The StartTests for the Velranex part leave the 3-D framework's parametric block factory installed as the process-wide factory once the start runs. Tests for other parts that run later in the same process then use the wrong factory. Each StartTests test should leave the library's own factory in place afterwards.

Starting Velranex sets ParametricBlocksFactory.Instance, a static, process-wide slot, to the 3-D framework's factory. StartTests never restores it. After these tests run, every other test in the same test process sees that factory instead of the library's default. The result probably depends on test ordering, which is hard to track down.

xUnit builds a new test-class instance for each test and calls Dispose afterwards if the class implements IDisposable. So I make StartTests disposable, capture Instance in a readonly field when the object is constructed, and write it back in Dispose. This is simpler than restoring inside each test, and it still works when a test fails partway through. Capturing the value rather than writing back a hard-coded default means whatever factory was present before is the one restored. I use fully qualified global:: names so nothing in the Velranex namespaces can shadow them. I haven't checked whether tests in other classes run in parallel with these; if they do, a restore on dispose still wouldn't prevent them seeing the framework's factory mid-run, and that needs a look.